The vacation-due email run does not have each employee's type when it builds the per-employee emails. Both employee lookups, one for the first send or resend and one for the follow-up pass, return code, currency, email, birth date and both names, but not the employee type. The vacation-due notification needs the type so that it can treat employees correctly according to their classification.

Right now the vacation-due path chooses one of two SELECTs on [dbo].[Employees] depending on model.Resend. The resend version excludes employees who already have a sent EmailVactionDueDetail row for the given @emailVactionDueCode. Each result then goes to SendEmailVactionDue. After that a third query, query1, runs without the email filter and is sent through SendEmailVactionDue as well. None of the three select EmployeeType. Anything downstream that reads the type from the mapped row therefore gets a default value and not the stored one.

I am adding EmployeeType to all three column lists. If I add it to only one, the resend and first-send paths would fill the employee model differently. I am not changing the filters or the order of the two calls. The second assignment to lstEmployees still overwrites the first, and I leave that alone.

SendEmailVactionDue and its row mapping probably need a property named EmployeeType so the column actually binds, and the template logic that uses it needs a look. A test should check that the model built from each of the three queries has the real EmployeeType and not a default.